When I pick the first skin in the settings window and save, the ribbon turns Black instead of Silver, and the third choice gives Silver instead of Black. The saved style number should apply the skin the combo box names, so what users choose is what they get.

After My.Settings.Save(), the settings form switches on My.Settings.Style to set frmMain.RibbonControl1.Office2007ColorTable. Today Style 1 maps to Black, 2 to Blue, 3 to Silver, and anything else to Silver. The combo's first entry saves Style 1, yet the ribbon goes Black, so the values for 1 and 3 are swapped. The fix is to swap them: 1 gives Silver, 3 gives Black. Blue for 2 and the Silver default stay as they are. I keep the numbers the saved settings already store and fix the mapping rather than renumbering the combo, because renumbering would change what users already have stored. frmMain probably has its own startup mapping and style buttons; I still need to check that they agree.

A test should set cmbStyle.SelectedIndex to 0 and click btnSave. It should then reload settings and assert that Style is 1 and the ribbon is Silver. Clicking btnBlackStyle afterward should still give Black.